When the engine is stopped at startup, the main window shows "Cannot start user session. Running more than once?". If the user leaves that box open while the programs timer ticks, the window fails instead of opening. The "no programs" message on the Programs page is also backwards: it shows when failed uninstallers are listed and hides when the list is empty. The window should open normally, and the message should appear only when the list is empty.

ProgramTimer_Tick calls uninstallersDisplay.Populate(), and its comment says the field is created by RunProram during Load. The constructor shows the fatal message box while the timer can already tick. Only after that does it build an UninstallersDisplay, and it stores it in a local variable, not the field. A tick during the modal box therefore probably hits a null field. The simplest fix I see is to assign the field in the constructor, before the message box, and drop the unused local. Guarding the tick against null would also work, but it would quietly skip refreshes. RunProgram still rebuilds the field later, so both paths leave it set. The lblMsg logic in RunProgram is inverted, and btnProgram_Click forces lblMsg on no matter what. Both should make it visible only when listView has no items.

In the tests, the stopped-engine test has to keep the dialog open long enough for ticks to land. Dialogs needs a way to delay its first answer, so I'll use an 8-second wait. The test should also assert that the ProgramTimer interval is below 8000, so that really happens, and that the form ends up visible. In the programs test, lblMsg should be hidden while "Editor" is listed. After the entry is removed and the timer empties the list, clicking btnProgram should show lblMsg.